The console driver for the headless game can only work the UI: screen, click, type, wait and quit. Once a map scene is loaded there is no way to act on the map itself. I cannot walk the hero to a spot, tap an NPC, monster or other player, or even list which actors are in the scene and where they stand. I want to tap the ground at given X Z coordinates, or tap an actor by its path or shown name, and to print the scene's actors with their types and ground positions. With that, scripted runs can cover movement and actor interaction, not just menus.

Right now Run handles screen, click PATH, type PATH TEXT and wait SECONDS. Anything else prints the command list. Everything goes through UI paths, and nothing reaches the 3D map. The map root now gets a flat Navigation ground collider, and actors made by QActorController.Create get a box collider on the Player or Actor layer. So a tap at the right screen point should hit real targets and go through the game's normal tap handling.

I'd rather send a screen tap through EngineHost.Tap than call QActorController.MoveTo or pick a target in code. A direct call would skip the layer tests and raycast that decide what a tap means, and those are exactly what a script should exercise. The engine's camera looks straight down, so I pass the ground point as the screen point: world x goes to screen x and world z to screen y, with 0 for depth. An actor tap reuses this and taps over the actor's transform position.

For "tap NAME" I walk every root from EngineHost.Roots and match a BoxCollider when either its full transform path or its name equals the target. Actor names can contain line breaks (head info probably uses them), so I replace newlines with spaces before comparing. The scene listing prints names the same way, so anything it shows can be pasted back into a tap. The first match wins, so duplicate names go to whichever comes first. An empty target matches nothing. The numeric form is checked first: exactly two tokens, both parsed with the invariant culture. So an actor whose name is two numbers can only be reached by its path. Any other input makes Tap return false and prints a short usage line. The ground collider is itself a BoxCollider, so tapping "Navigation" by name is possible, though probably pointless.

The "scene" command lists every QActorController under the roots with its path, ActorType, quoted name and x/z. The numbers use the invariant culture with one optional decimal, so the output stays stable across locales and easy to read into the next command. The default help text has to gain scene, tap X Z and tap NAME. The tap case takes the rest of the line after the three-letter command and trims it, so names with spaces survive.

A test should pin down several things. A ground tap at X Z starts the hero walking toward that point and ends with it arriving there. A tap on an NPC by name and by path both land on it. A tap with bad input prints the usage line and doesn't quit. Two runs under different locales should give the same scene listing, formatted the same way.